The sales bill maintenance form UI_SPA_SAL_3700 in QUADEDOR.SPA04 no longer compiles against the current SOLRIFEN UI framework. It refers to enum members and namespaces the framework does not provide: old usage purposes, edit modes, customer groups and a toolbar button name. `LabelText` also resolves ambiguously. The same kind of breakage is being fixed across the SPA forms. This form needs to build again and keep its existing behaviour where the framework allows. That covers read-only versus editable fields, the customer-group branches, and button visibility. The project cannot ship while any form fails to build.

The form is written against framework names that do not exist. It sets `Used_Purpose` to `UsedPurpose.UpdateBill` in both constructors and checks for `UsedPurpose.AddBill` before calling `InitBinding` and before hiding the AddSparePart/DeleteSparePart buttons. It uses `ControlEditMode.READONLY` and `REQUIRED` for the maintain group box and the reference-bill controls. It branches on `CustGroup.Head`, `SouthChina` and `NorthChina`, and it shows the modify button via `ToolButton.btn_Modify`. The using directives pull in `SOLRIFEN.UI.UserControls.EventHandlerDelegate` and `SOLRIFEN.UI.MetaData`. I drop those two as unused. `LabelText.GetFormLayoutControlText` probably resolves to more than one type once both the SOLRIFEN and QUADEDOR namespaces are imported.

I am not redesigning the form. I map each stale name onto the closest member the framework does offer, using the same vocabulary the sibling forms in SPA02, SPA03 and SPA04 are moving to. Edit modes become `NoEdit` for read-only and `AnyEdit` for editable. The modify button becomes `ToolButton.Modify`. I add a `LabelText` alias pointing at `QUADEDOR.Global.LabelText` to settle the ambiguity, as the other forms do. Reintroducing the old enum members in the framework would be wider and riskier than adapting this one caller.

The mappings are lossy, and I want that on record rather than buried. `UsedPurpose` has no add/update distinction here, so both old values become `Normal`. One path worries me. When `documentID > 0` and `maintainFlag == "0"`, the constructor used to set `UpdateBill`, which skipped `InitBinding` and left the spare-part buttons alone. Now the same path sets `Normal`, so the `Normal` checks in the initialisation and toolbar code will run `InitBinding` and hide those buttons in view mode too. That is a behaviour change. The read-only view path needs a check and probably a way to tell it apart, for example via `maintainFlag`, before this is considered done.

The customer groups have the same problem. `Head` maps to `FAWHQ`, but `SouthChina` and `NorthChina` both land on `NORLELIO`. The two `CustGroupFlag` conditions that select `qs_disDlr` binding 102649 end up comparing against `NORLELIO` twice. That compiles, but it shows the regional split has been lost. The XSTK check that used to apply only to South China now applies to every `NORLELIO` user. `REQUIRED` becoming `AnyEdit` probably drops the mandatory-field marking on `cbc_refBilType` and `tb_refBill`. Whether the save validation still enforces those fields needs a look.

Beyond this file, the other SPA forms need the same treatment: aliases for `LabelText`, `GlobalClass` and `ProxyInstance`, and renamed `ToolButton`, `ControlEditMode`, `CustGroup` and `ValidType` members. Otherwise the assembly still won't build. Designer files that set `EditMode` or `validType` need the same renames. Any remaining references to the removed namespaces elsewhere have to go as well.

A build of the project is the first check. After that, tests should open the form in three states: new (billID 0), maintain (`maintainFlag` "1") and browse (positive ID with `maintainFlag` "0"). They should assert that the maintain group box is non-editable in browse and that the modify button is visible there. They should also record whether `InitBinding` runs and whether the spare-part buttons are hidden in each state. Separate cases per customer group should confirm which `qs_disDlr` binding is used and the edit mode of the reference-bill controls. The XSTK reference-bill validation needs its own case for both `NORLELIO` and a non-matching group.